In the explosion and collision pooling code, the helpers that create new pooled instances are hard to read. The local variable holding the chosen template is called `expl` in both explosion overloads and `cl` in the collision helper. `expl` sits right next to `explo`, the spawned instance, so a reader can easily mix up the prefab with the clone it produces. I want these locals named so it is obvious they hold the source prefab, with the doc comment kept in step. Behaviour must not change; this is only meant to make the code clearer.

Right now each of the three instantiation helpers declares a local that starts as null. Each one then walks an if/else-if chain over the requested type and assigns one of the static prefab fields. In the explosion overloads those fields are `_smallExplosionGreenPrefab`, `_mediumExplosionGreenPrefab` and `_bigExplosionNoFlashPrefab`. In the collision helper they are the Violet, Red, Green and Missile collision prefabs. The helper passes that local to `Instantiate`. The explosion overloads store the clone in `explo`, and the collision helper stores it in `collision`. The problem is purely one of naming. `expl` and `explo` differ by one letter yet mean different things, one the template and one the clone. `cl` says nothing about what it holds.

I'm renaming all three locals to `prefab`, since that is exactly what they hold, and it reads naturally next to the `_...Prefab` fields they are assigned from. I'm using the same name in all three helpers rather than something type-specific like `explosionPrefab` and `collisionPrefab`. Each helper is short and its return type already says what kind of thing it builds, so a shared name keeps the three bodies parallel and easy to compare. I'm deliberately not folding the if/else chains into a dictionary or switch as part of this. That would change structure, and possibly behaviour for unmapped types, in what should be a rename only.

One thing has to move with the rename. The summary on the first explosion overload mentions the variable by name when it says any other type leaves it null before `Instantiate`, so that sentence must use the new name. The summary on the second overload only says it maps the same three types. The collision helper's summary, as far as it reaches, talks about active state rather than the variable. Neither of those needs an edit. The rest of each method stays the same. That covers `SetVibrationTarget(playerKiller)`, `SetActive(true)`, and parenting under `_storedExplosions`. No other file should be affected because these are method-local names.

Since nothing observable changes, the main check is that the project still compiles and behaves as before. If there is test coverage around the pool, it should pin down a few things. Each explosion and collision type should yield a clone of its matching prefab. The clone should be parented under `_storedExplosions`. Explosions should come back active, and the killer overload should set the vibration target. Those expectations should hold identically before and after the rename.